In the URL round-trip test, the copied URL is rewritten to a private-network address (10.0.0.2). It would be cleaner for the fixture to use a loopback address, so the test plainly points at the local machine and never looks like a real internal host.

The test builds an HttpUrl for www.example.com on port 8443 and copies it. It then calls ReplaceIpAndPort with "10.0.0.2" and 80, downgrades and locks the scheme, and tries to set "https". It asserts that UrlString on the copy returns http with that IP, and that the original URL stays unchanged. The only problem is the address. 10.0.0.2 is in a private range, which in a test can read like a reference to a real internal machine. 127.0.0.2 is loopback and just as valid a literal, so the behaviour under test stays the same.

I'll change the argument and the expected string together so they match. Nothing else changes. The test still checks that the lock keeps the scheme at http even after SetScheme("https"), that the port shows as 80, that path, query and fragment survive, and that the original keeps its host and scheme. The address has no special parsing meaning, so the swap shouldn't affect how HttpUrl handles it.